The WebHMI element classes mark their script-visible members with the ScriptVisible attribute from the LantaDex.Common.Script namespace. That attribute should be referenced from DIAView.Common.Script instead. The goal is for these members to stay visible to scripting, with the same descriptions.

In this file, RotateAngle and the FindAnimation method carry the ScriptVisible attribute through its fully qualified name, LantaDex.Common.Script. The other WebHMI element classes use the same pattern: WebHMIElement's Name, Left, Top and Opacity, the line coordinates, the font properties, Theme, and StartAngle and SweepAngle. The attribute is now to be taken from DIAView.Common.Script. I keep the fully qualified form and only swap the namespace prefix, since every site already writes it that way. A using directive would also work, but it would mix two styles and could collide with other names. The resource keys passed to the attribute stay exactly the same, including the two-argument form on FindAnimation, so descriptions resolve as before.

Other classes need the same edit, and the LantaDex.HMI.Core.HMI.Interfaces using in WebHMIElement can be dropped. I should still check that the project references the assembly that defines DIAView.Common.Script.ScriptVisible and that its constructors take one and two strings. I also need to check whether whatever scans for this attribute by reflection now looks for the DIAView type. A test should confirm that RotateAngle and FindAnimation are still found as script-visible members with their original keys.